When a user edits a value on the system parameters screen, such as the default third-party email, and saves it, the session keeps using the old value. The saved parameter should be what the session's parameters return afterwards, without needing to restart.

Saving from frmMaestroParametro with btnModificar reports "Registros actualizados satisfactoriamente.", but Variables.Parametros probably still holds the values loaded at session start. Code that reads Email_Predeterminado_Terceros afterwards therefore gets the stale value. The cause is most likely that the save writes to the database and never refreshes the in-memory parameters object. The save path needs a look. I could reload all parameters from the database right after the update, or copy the edited values straight into Variables.Parametros. Reloading is the safer choice because it keeps one source of truth and also picks up any transformations the loader applies.

The test should open the screen and type a new value into txtEmail_Predeterminados_Terceros. It should press btnModificar through Atender, check that the only message is the success text, and then check that Variables.Parametros.Email_Predeterminado_Terceros equals the typed value. This fixes the read-after-save behaviour as user-visible.